The temporary copy of each downloaded PDF is always written under the hard-coded folder c:\temp. That folder only exists on some Windows machines, and FileStream will not create it. Anywhere else, such as a Linux host or a test environment, writing the file throws DirectoryNotFoundException. Because the write happens before the PDF is embedded in the reply, the whole listing fails. The temporary files should go to the system's temp folder on any platform. The rule that rejects names escaping that folder must still hold.

Right now RutaArchivoTemporal takes the full path of c:\temp\ and combines it with the provider-supplied file name. It then normalises the result with GetFullPath and throws if the result does not start with the base folder. The caller in the listing code unzips the payload and writes the bytes with FileMode.Create to the path it gets back, so an entry named ABC.zip ends up as c:\temp\ABC.zip. After that it base64-encodes the same bytes for the reply. The fixed drive letter is the whole problem. On a machine without that folder the FileStream constructor fails, and the caller aborts before the embed. On a non-Windows host the path does not even mean a folder.

I want the base to come from Path.GetTempPath() and still pass through GetFullPath. GetTempPath exists on every platform, and it is the natural home for throwaway files. I'll keep the rest of the check as it is. GetTempPath ends in a directory separator, which plays the part the literal trailing backslash played before: /tmpX/a.pdf fails the StartsWith test, and so does a ".." name that resolves above the folder. A rooted name passes through Path.Combine unchanged and also fails. The comparison stays OrdinalIgnoreCase, which is slightly loose on case-sensitive file systems, but it still needs the folder prefix. The comments at the call site and in the helper mention c:\temp and backslash examples, so I'll rewrite them with temp-folder and /tmp examples. I'll also drop the note about c:\temp having to exist beforehand.

A test should check three things. A plain name like a.pdf resolves inside GetTempPath. Names like ../a.pdf and /a.pdf throw "Nombre de archivo no valido". The download path succeeds on a host that has no c:\temp, and the returned document still carries the base64 PDF. Other callers of RutaArchivoTemporal, if there are any, probably need a look for anything that assumed the old folder.